Players who have finished a mission should be able to replay it from the mission menu. They open the recall view, choose that mission's chapter, then pick the finished section, and its dialogue plays again. Nothing covers this path right now, so a regression could let the recall list leave out the finished mission's chapter or sections, or let a replay move the player's mission progress forward. I want a test that pins the whole flow down, including the rule that a replay leaves the current mission where it was.

The existing tests in this class set up a player profile (tutorial index, captain, missionId), log in, reach the lobby, and open the mission menu through MenuLobby's OnMission. They then check labels such as m_lbSectionName and m_lbLock. None of them touches the recall view in UIMenuMission (m_recall with m_gridChapter and m_gridSection), and none checks that replaying changes nothing. I'm adding a test in the same style that starts from a player whose missionId is 9002, which the test comments as "the first mission done." I first confirm the lock label reads "需要等级30" so I know the menu has settled.

I drive the recall flow with SendMessage, the same way the UI would. OnRecall goes to the menu, then OnMissionChapter and OnMissionSection go to m_recall with the chosen grid child. I could call the recall methods directly, but messaging keeps the test on the real UI entry points. After the test opens recall, I expect two chapter entries: the guide's chapter and chapter 1, "第一章 森林的异变". Opening chapter 1 should list a single section, "EP1. 哥布林的传闻". These counts encode how I believe the chapter list is built. If the guide chapter turns out not to be at index 0, that assumption needs a look in the recall code.

Choosing the section should bring up MenuPlot with a TalkContentViewController. The test clicks through the dialogue by sending OnClick to PlotInput. The loop is capped at 8 clicks, and after each click it waits up to 60 steps for the plot to close. The cap keeps the test from hanging if the dialogue never ends. A final RunUntil then asserts that the plot closed.

The key invariant is that missionId stays 9002 afterward. A replay must not advance progress or re-grant completion. That is the regression I most want to catch, since the plot-finish path is probably shared with normal mission progression. No production code changes are needed unless the test fails.